Closing a profile screen's form and pulling its current bounds and window state back from that form are done by static helpers on the network scoreboard that take the screen as an argument. The profile editor has to reach into the scoreboard class for them. The screen should own these operations, and behaviour should stay the same.

Today `BaseNetworkScoreboard.CloseScreen` takes the screen's `Form`, returns if it is null, clears `Screen.Form`, sets `IsClosing` so the form closes without asking, then calls `Close`. `UpdateFromForm` copies `NormalBounds`, `IsNormalMaximized` and `IsFullScreen` into the screen, but only when a form is open and `FormStateMode` is `Interactive`. Both touch only the screen's own fields and its own form, so they belong on `ReplaceProfileScreen` as instance methods. I keep the same order when I move them: clear `Form` before `Close`, so anything running during the close sees no form and a second call does nothing. Extension methods would also work, but they keep the logic away from the type whose state it changes.

Every caller has to switch over: `CopyProfile`, `ApplyProfile`, the group-disable path, and `RemoveScreen`, the enable toggle and the size/position wizard in the profile editor. `SaveProfile` repeats `CopyProfile`'s update-then-read loop, so it can iterate `CopyProfile()` instead. That stores clones, which `FromScreen` probably reads the same way.

Tests should pin down three things. A second close is a no-op. A non-interactive screen, or one with no form, keeps its stored bounds. A saved profile holds the live bounds of its open interactive screens.